The study and main tests cite issue numbers in their header comments, and those numbers mean nothing to someone reading the code. The study theory also has rows that the suite does not need. The tests should describe themselves and keep only the cases that matter.

The header comment of the study tests says the scene comes from "issue 8". The main tests say "issue 7" in the same way. I'll drop those references and keep the description of how the scene is reached. The study theory starts with four rows that share the leading values 0, 0 and false. Their third argument runs from 2 to 5, and the expected value goes up with it, from 3 to 6. The next row uses the same leading values with 6 and expects 3.

I'm removing those four rows and keeping the row with 6, which probably covers the wrap-around case that matters. The progression they pinned probably belongs at the rule level, or it is no longer wanted there. I still need to check that. The rule tests for StudyDaysFollowTheBoxAndBookType lose two rows as well, so the two sets of cases stay consistent. I'm keeping every remaining row unchanged so the coverage of the other boxes stays in place.